When a caller's cancellation token is cancelled while it waits for the configuration lock, the load call throws but never releases the lock. Every later load then blocks forever. Cancelling while waiting should still throw, and the lock should always be freed so later calls work.

Right now the method awaits `_semaphoreSlim.WaitAsync(cancellationToken)` and then calls `cancellationToken.ThrowIfCancellationRequested()` before it enters the `try`. If the token is cancelled after the wait returns, the check throws while the semaphore is held. The release probably sits in the `finally` of that `try`, so it never runs. The semaphore stays taken, and every later caller waits on it indefinitely. The recheck itself is worth keeping, because it stops a read from starting on a token that was cancelled during the wait. It is only in the wrong place.

One fix would be to drop the recheck and let `IsConfigurationReloadNeededAsync` notice the cancellation. But that gives up the promise that no read starts. A cleaner fix is to move the check to the top of the existing `try`, which keeps the behaviour and puts the check under the `finally`. A cancellation thrown by `WaitAsync` itself still happens outside the `try`. That is correct, because the lock was never acquired in that case. A test should cancel the token after the lock is acquired, expect `OperationCanceledException`, and then confirm that a second call with a fresh token finishes instead of hanging.